In the voucher editor, typing a new Bilagsdato key by key over the selected date does not work. The day alone is read as a date in the current month as soon as it is typed. If that day is later than today, the user gets a future-date warning and the rest of the typing is lost. A date left with its year only half typed also goes wrong: the box ends up on the first day of the year, its minimum date, instead of keeping the date it had. A date typed in full should be taken with no warning, and the accounting period should follow its month. An incomplete date should be ignored, and the box should keep its previous date.

As far as I can tell, the date box commits a value while the user is still typing. After "31" it already holds a real date, the 31st of this month. The editor reacts to that committed value: it checks for a future date and shows a message box, which takes focus and throws away the remaining keystrokes. The half-typed year is the same problem the other way round. A text like "31.05.202" is probably parsed leniently or clamped, and it lands on the control's MinDate, the year's first day, rather than being rejected. I still need to find where the ProDate value is set from the text and where EditVouchersController hooks its future-date check and the period update.

I see two ways to fix this. One is to make the editor's check ignore dates while the box has focus. That would leave the box's value wrong in between keystrokes, and the accounting period could still jump around. The better way is to let the box accept a value only when its text is a complete date, and to decide on Leave. If the text is complete and valid, it becomes the date. If not, the text goes back to the last good date. The editor's warning then only ever sees real input. Because other screens probably use the same box, I have to keep the date they get from a full entry the same.

There are some edge cases. A date typed in full that really is in the future should still warn; only partial input must not. On the 31st of a month, the last day of last month is not a later day-of-month than today, so the test scenario is weaker then, but it stays valid. Culture matters too: the dd.MM.yyyy format assumes nb-NO, so the test sets that culture and restores it afterwards.

The test should type, one character at a time, the last day of last month over a selected box, then raise OnLeave. It should answer any message box with a timer and record what it saw. It then checks three things: no warnings were shown, the box holds the typed date, and _cboAccountsPeriod shows that month. Finally it types only the first nine characters and checks that the text still reads the full earlier date.